Two problems on this form. Getting the program from the device when it is not connected shows the "本体との接続が確認出来ません。" error, but only after the current program is deleted and the loading panel appears. The user loses their work and is left with a stuck panel. Separately, saving routine images leaks bitmaps. A missing device should leave the workspace untouched, and repeated saves should not use up memory.

In the get-program handler, `Delete_Program()` runs first. Then `GetDataPanel` is centred and made visible, and `timer1` is turned off. Only after all that does the code call `device.IsPresent()`. When the check fails, the handler returns with the program already deleted, the panel showing and the timer stopped. The fix is to make the presence check the first thing after the earlier guards, so a failed check changes nothing. That is simpler than trying to undo the deletion and reset the panel and timer afterwards. Nothing else in the handler needs to change. A test should confirm that with no device attached, the program and the panel state are the same as before the click.

In the image export loop, `im = im.Clone(...)` replaces the reference, so the full-size bitmap is never disposed. I keep the old reference, clone the cropped area, then dispose the old one before writing the JPEG.